Publishing to PDF picks the wrong output for two range settings. Choosing "All" produces only the model space, and choosing "Model" produces the full drawing. Users get the opposite of what they select, so each range should publish what its name says.

The switch on SpecificConfiguration.PublishRange sends AutoCAD a command string, and two of the cases are swapped. AutoCadPublishRanges.All maps to "PUBLISHMODEL2PDF " and AutoCadPublishRanges.Model maps to "PUBLISH2PDF ". Going by the names, the model-only command belongs to Model and the general command belongs to All. The Layouts case, the page-range case built from PublishFromPage and PublishToPage, and the NA case are correct and stay as they are. The fix is to swap the two strings and keep the trailing space these commands carry here.

A second switch in another file builds the same commands without the trailing space and has the same inversion. I'll fix it in the same way so both code paths agree. Folding the two switches into one shared mapping would be tidier, but it is a bigger change than this bug calls for. A test should check that each PublishRange value produces the expected command string in both places, especially All and Model.